The mission window reads and writes its UI state through members with unclear names. It uses `rho` on the group tab toggles and `rhh` on the process progress bar, so the code is hard to follow and hard to check against the UI library's documented API. Other UI scripts, such as the hero list item's exp bar and alpha fades, have the same problem. The wanted outcome is that these scripts use the standard, readable members for toggle state, progress value and alpha, with unchanged behaviour, so they are easier to maintain.

In `MissionWindow`, selecting a group sets `m_Filter.group`. Only when the group is non-negative and that tab's toggle is not already on does it turn the toggle on through `rho`. The comment notes that this fires `OnToggleChanged`, which sees the matching group and does not reload. Finding the selected group loops over `m_GroupToggle` and breaks at the first toggle whose `rho` is true. The process bar is set through `rhh`, both when the task list is built and inside the coroutine that lerps from the current value to `ProcessOfIndex(next)` step by step. The names `rho` and `rhh` are unclear. In context they plainly mean a toggle's on state and a progress bar's value.

I'm switching each use to `value`, on both the toggle and the progress bar. I'm not adding helpers or caching state locally, because the behaviour has to stay exactly the same. The guard `group >= 0 && !value` still prevents a redundant set, so the reload-suppression path in `OnToggleChanged` is untouched. The lerp reads `from` from the bar each step as before. The same renaming applies elsewhere: `HeroListItem`'s exp bar goes to `value` and its sprite fades go to `alpha`. Other UI scripts probably use these members too and still need a look.

To test, I'd check that selecting a tab turns its toggle on without triggering a reload, and that group -1 leaves every toggle alone. The selected-group lookup should return the first toggle that is on. The process bar should animate to the expected fraction for each index.